The OleDb test suite against the SQLite-backed database does not cover the monthly absence count for an employee, although it already covers the daily shift and date-preference queries. I want that count checked too. For one employee in a given month and year, it should return the total number of absences and how many were justified. Other months, other years, days where the employee was present, and other employees must not be counted. Without a test, a wrong result from the MONTH and YEAR filtering could go unnoticed.

The test already builds a throwaway database by running a chain of CREATE TABLE and INSERT statements, then runs query classes under the pt-PT culture. It covers Turno and ProcuradorDePreferencias. Nothing yet uses FuncionarioPontual, which probably filters tb02AssinaturaFuncionarios with MONTH(DataRegisto) = ? and YEAR(DataRegisto) = ? and counts rows where Assinatura is 'Faltoso'. Those Access-style date functions have to behave the same on this backend. That needs a look, and the translation layer may need MONTH and YEAR support if it lacks them.

I am adding the table to the same setup chain and not creating a separate fixture, so it shares the connection and the culture wrapper. I choose the rows so that each filter except the year filter has a row only it excludes. F1 has two absences in March 2026, one justified and one not. F1 has a justified absence on 1 April, which only the month filter removes. F1 has a 'Presente' row in March, which only the Assinatura filter removes. F2 has a justified absence in March, which only the employee filter removes. Dates are stored as 'yyyy-mm-dd 00:00:00' text, like the tb05Diario row, so MONTH and YEAR must parse that form.

The test constructs FuncionarioPontual(Ligacao, "F1", 3, 2026) and expects Faltas_Totais to be 2 and Faltas_Justificadas to be 1. If any filter other than the year filter is dropped, one of those numbers goes up. Running under pt-PT also shows that passing the month and year as integers does not depend on the date culture. FaltaJustificada is YESNO stored as 1 or 0, so the justified count also checks how booleans are compared.